The path finder in the logic compiler spells out its file handler interface with the full first-generation library namespace, Basler.IXSATRO.LogicLibrary.LogicCompiler, in its field, its constructor and every logging call. Now that a second library generation (LogicLibrary2) exists with its own compiler, that hard-coded name ties this code to the old library. It cannot pick up the handler of whichever library it is built in. The path finder should use the file handler interface of its own library. Logging to the PathFinder1 and PathFinder2 outputs should stay exactly as it is, so that a diagram can be compiled by either generation's compiler.

The class lives in Namespace LogicCompiler. It keeps a private _myFileHandler, which it receives in its constructor along with the LogicSetupData and passes on to a new PathRepository. It logs nearly everything through _myFileHandler.WriteStuff: PLlevel and PathMaxPLlevel go to PathFinder2 while Navigating is set and to PathFinder1 otherwise. MaxPLlevel, TraverseNumber, the exploring start and stop messages, and the new-path and complete-path messages always go to PathFinder1. The navigating messages go to PathFinder2. Every one of these references names the type as Basler.IXSATRO.LogicLibrary.LogicCompiler.ICompilerFileHandler, and the Files enum through that same full path.

That fully qualified name is the problem. In the first library it resolves to the local interface, so nothing looks wrong there. But there is now a LogicLibrary2 with its own BaslerGoObjects, LogicComponents and LogicInOuts, and tests that compile a small diagram on the first generation's document with both of its compilers. Wherever this source is compiled outside the first library's root namespace, the name still points at the old assembly's interface. It then either fails to compile or quietly binds the path finder to the wrong handler type, one that the second library's compiler and PathRepository do not pass around.

I am going to drop the qualification and write just ICompilerFileHandler and ICompilerFileHandler.Files.PathFinder1/PathFinder2. Inside Namespace LogicCompiler, VB resolves that name against the project's root namespace plus LogicCompiler. In the first library that is the same type as before, so its behaviour does not change. In a library with a different root namespace it binds to that library's own interface. I could instead add an Imports alias or switch the prefix to LogicLibrary2, but either one still hard-codes a single library. Relative resolution is the only form that works in both places without editing the file per copy.

There are things I have to check. No Imports in this file, and no project-level import, should bring in another ICompilerFileHandler, or the short name becomes ambiguous or binds to the wrong one. Files is a nested enum of the interface, and VB allows reaching it through the interface name, so the short form is fine there too. PathRepository's constructor takes the same handler. Its parameter type should also be the local interface, probably written the same way, and that needs a look along with any other compiler classes that still spell out the old namespace. The constructor signature changes only in how the type is written, so in the first library its callers are unaffected.

None of the logic changes. The PLlevel and PathMaxPLlevel setters, MaxPLlevel and CompletePath folding the path maximum into the overall one, and the ReadyForNewPath loop that skips links already in _navigationList all stay the same. The strings written, and which file each one goes to, also stay the same. The edit is only a matter of names.

A test should compile the same small diagram through both compilers: two physical inputs into an AND gate feeding a physical output. It should pin down that each compiles without error and produces code. If the path finder's outputs are checked, PathFinder1 should hold the exploring messages and PathFinder2 the navigating ones, for each generation. The tests share temp files per device name, so they should keep running one at a time.